In AchievementManagerScript, the two methods that build the on-screen achievement visuals both keep their GUITexture component in a local called gUITexture. The name is awkward and tells a reader nothing about what the component is for. In one method it is the trophy badge that slides in from the left edge. In the other it is the fixed 256 by 256 reward icon. I'd like each local to carry a name that says what it holds, so the placement code is easier to follow. Behaviour must stay exactly the same.

The first method works out edgeMargin as five percent of Screen.width and adds a GUITexture to the game object. It then loads a texture from Resources under "Achievements/" plus the trophy name. It copies the texture's width and height into the pixelInset and parks the rect off the left edge at -(width + 100). Its top edge sits one margin below the top of the screen. After that it attaches an AchievementScript and passes it the same margin. The second method loads from "Icons/", forces the inset to 256 by 256, and adds a RewardScript. Both methods call their component gUITexture. The name is unclear, and because both use it, a reader can't tell at a glance which visual a block of inset arithmetic belongs to.

The fix is a pure rename. In the first method the component is the sliding trophy image, and the comments already call it "the badge", so `badge` is the natural name. In the second it is the reward image loaded from the Icons folder, and the comment there talks about icons, so `icon` fits. I'm choosing names that match the existing comments so the prose and the code agree.

I'm deliberately leaving the structure alone. Each field change still reads pixelInset back, edits it, and writes it back. I could collapse that into one read, edit and write, or build a new Rect directly. That would be neater, but it shifts this work from renaming to restructuring, and it is not what was asked. The RuntimeServices calls, the boxed `top` object and the UnboxSingle of edgeMargin also stay as they are. Their odd typing is a separate question, and touching them risks changing numeric behaviour.

Both locals are method-scoped, so nothing outside these methods refers to them. No other file needs to change. I need to make sure every use inside each method is renamed, including the final write of pixelInset.y in the badge method and the height write in the icon method. A missed one would either fail to compile or, if a field named like the old local exists elsewhere, quietly bind to the wrong thing. I'll check that `badge` and `icon` don't shadow any field on the class.

Behaviour must be identical, so a test should pin down the resulting rects. For the badge, width and height equal the texture's, x is -(width + 100), and y is Screen.height minus texture height minus edgeMargin. The badge's AchievementScript should also get the same margin. For the icon, width and height are both 256 and a RewardScript is attached. A missing texture under Resources still makes the badge path fail when it reads the width. That was true before, and this rename leaves it unchanged.